The key-holding object can already take an RSA key from a certificate, but it has no way to take the EC private key of a Windows certificate given by its platform handle. ECDSA signing with system-store EC certificates needs that key loaded in the same form as other EC keys.

Today the object can hold RSA, DSA and EC keys, and a setter assigns `rsa`. Nothing fills `ecKey` from a certificate handle, so an EC certificate from the Windows store cannot feed the built-in ECDSA path. That path probably ends in `v`, which casts the key to `dv` when signing. I plan a method taking an IntPtr. It builds an X509Certificate2 from the handle, gets the key with GetECDsaPrivateKey and exports the full parameters. It then fills a `dv` with X as `A`, Y as `dbq`, D as `U`, and `I` as the curve index.

Handing the ECDsa object on directly would not fit. The signer needs `dv`, and `D()` clears keys held in fields. The curve test checks the friendly name or the OID. P-384 gives 1, P-521 gives 2, and anything else gives 0. That quietly treats unknown curves as P-256, which still needs a look. A missing key throws Jqo 144. Export can fail on non-exportable keys. Tests should check the mapping for each curve and the null-key error.